Saving the dividends complement (MontDivAcumNal, MontDivAcumExt, ProporcionRem) from its dialog is unreliable. The command's parameter list does not line up with the statement's placeholders, so the save can fail or write values into the wrong columns. Saving should always store exactly what the user entered.

In this branch of the save routine, dbCmd gets parameters for MontDivAcumNal, MontDivAcumExt and ProporcionRem. It then also gets FK_Constancia_Complemento from this.PKConstancia. OleDb binds parameters by position, not by name. Any parameter without a matching "?" in the command text, or out of place relative to one, throws off the binding. That breaks the statement or shifts the values. Here the foreign key is probably already fixed for this row, or is not a placeholder in this statement, so the trailing parameter is extra. I still need to check the command text built for this branch to confirm the count.

The fix is to drop that extra parameter so the list matches the placeholders one-for-one. I am not adding a placeholder for it, because the link to the constancia should not change during this save. The other branch needs a look to make sure it still passes the key where its statement expects it. The other complement dialogs build columns and parameters in the same order from one dictionary to avoid this kind of drift. A test should save and then reload a record and check that all three values come back in the right fields and the constancia link is unchanged.